Flying card effects hand their GameObject back to the pool in different ways: some despawn it, some unregister it, some remove it. This means stopped effects can behave differently when reused, or never be reused at all. Every stop path should return the object to the pool the same way.

In this file, RecycleFlyEffect returns the object through GameFlow.PoolRecycler.Despawn. The stop method further down calls PoolRecycler.Unregister instead. Both then kill flyTween with Kill(false), which per the comment stops it without firing OnTweenComplete. An unregistered object probably never comes back from the pool. The sibling effect scripts mix in Remove, ReturnToPool and the older GameContext/EffectPool entry points as well. So whether an effect gets reused depends on which stop method ran. I'll route both methods through PoolRecycler.Recycle, the single call the other scripts are moving to. I won't keep a separate unregister path, because nothing here shows a need for one.

The order stays as it is: the object goes back to the pool before the tween is killed, and Kill(false) is untouched. The comment above the second method says it unregisters "instead of recycling". That will no longer be true and should be reworded. The other fly-effect scripts need the same change. A test should check that the object from either stop path can be taken from the pool again, and that OnTweenComplete does not fire after Kill(false).